The view code-behind files carry many stale using directives that point at namespaces the code no longer needs, some of which may no longer exist. This clutters the files and can break or slow builds. Trim each file's imports down to what it actually uses.

This view file in BrilaTro.UI.Views imports BrilaTro.Shared.Models, BrilaTro.Core.EventArguments, BrilaTro.Core.Messages, BrilaTro.UI.Core.Controllers and BrilaTro.UI.WorkQueue. Nothing in the file appears to reference types from them anymore, so they only add noise. They also tie the view to namespaces that are probably being reorganized. The same pattern shows up across many sibling views, so I am sweeping them together instead of fixing one at a time.

I am removing only the directives that resolve to nothing in this file. The rest stay, including the static import of CommonEnumerations and CommunityToolkit.Mvvm.Messaging, since messaging may still be used here through the toolkit even if the Core.Messages types are gone. The risk is an extension method or type that resolves silently through a dropped namespace, so the check is that the project compiles cleanly with no new errors or ambiguities. No behavior should change, so existing view tests should pass untouched.